The code that reads a size and an angle stores its parsed floats in variables named `s` and `s1`. These names say nothing about what they hold, so readers have to work out which is which. The variables should get clear names, and behaviour must stay exactly the same.

The constructor takes a size string and an angle string. It parses each with float.TryParse using NumberStyles.Float plus AllowThousands under the invariant culture. On success it casts the result to int for Size and RotateAngle. On failure the default stays, and BackgroundColor is assigned directly. The out variables are called `s` and `s1`. The suffix "1" makes the angle look like a second size value, so I am renaming them to parsedSize and parsedAngle. These are naming-only fixes of the same kind as the `a` and `rateNode` renames elsewhere in the project.

Both names share the constructor's scope rather than each if statement's, but they are distinct, so there are no collisions. The parse flags, culture and int truncation stay untouched, so "120.9" still becomes 120 and unparsable text still keeps the default. Existing tests on truncation and fallback should still pass without edits. If none exist, I would add one asserting that "120.9" yields 120 and that invalid text leaves the defaults.